The converter has several problems when building KML output. If the longitude or latitude column is left as "未选定", it shows the warning and then carries on anyway. Every row with an icon-scale value pops up a leftover message box showing that value. Icon links are inconsistent: some use a Windows-style "files\" path, some use the full local path, some use a bare file name, and icons taken from a spreadsheet column are not always bundled with the output. Links beginning with "https:" are also treated as local files. Icons should resolve correctly in the generated file, and the converter should stop cleanly when the coordinate columns are missing.

At the top of the conversion routine there are two checks for "未选定" on LongitudeColumncomboBox1 and LatitudeColumncomboBox1. Each shows a MessageBox, but nothing stops execution. The code then reads SelectedIndex into LongitudeColumn and LatitudeColumn and goes on building output with a column that was never chosen. The routine returns a string, so after each warning I return an empty string. That stops the run and gives the caller an obviously empty result. Whatever consumes that return value probably needs a check for the empty string; I still need to look at it.

In two places inside the NormalIconScal branch there is a MessageBox.Show of the cell value. It sits just before the "全自动模式的放大倍数计算" block and fires once for every row that has a scale. It reads like leftover debugging and makes large sheets unusable, so I delete both calls and leave the scale logic as it is.

The icon hrefs are the real issue. In the section around the normal and highlight icon styles, the default normal icon is written as "files\\" plus the file name, with a backslash. A cell value from NormalIconHref is written verbatim, and it is never added to pics. The highlight icon is written as the full local Tag path in both default branches, a cell value from HighlightIconHref is written verbatim, and none of them is ever added to pics. As I understand it, pics is the list of image files that get copied alongside the output. So a cell-specified or highlight icon points at a file that is not shipped, or at an absolute path on the author's machine.

In this section I make every branch behave the same way. The href becomes Path.GetFileName of the source path, and the full source path goes into pics if it is not already there. That matches what the later section already does, so the two normal branches, the cell branch and all three highlight branches follow one pattern.

The later section, around the per-row NormalIconHref and HighlightIconHref handling, already skips values starting with "http:" but writes only the bare file name. I prefix it with "files/", using a forward slash because KML hrefs are URL-like and a backslash would not resolve in viewers. I also skip "https:" so remote icons are left as they are and are not mangled into local names.

The two sections end up using different conventions: a bare name in one and "files/" in the other. I infer they correspond to different output layouts, but it is worth confirming against where pics are actually copied for each mode. A test should cover several things. Missing longitude or missing latitude returns "" with no output. No scale popups appear. A default, cell-specified and highlight icon each produce a resolvable href, and their source paths appear in pics exactly once. In the later section, "http:" and "https:" values pass through unchanged while local paths get the "files/" prefix.